When the add-in is launched from Revit, the main window has to open fully working. Today three things go wrong. The separators file is not guaranteed to exist. Project names read from folder paths that use forward slashes come out wrong in the project combo. The Help button is wired to the wrong click handler. Users see broken naming options and a bad project list, and Help does the wrong thing.

The constructor loads the existing projects into cmbOBRAACTIVA. It then goes straight on to work out the Revit file's directory without making sure the separators file is in the NOMENCLATOR folder. If someone deletes that file, or the store never had one, the naming features that rely on it break. I'll make sure it exists right after the project list loads, calling the form's existing AsegurarArchivoDeSeparadores. It should write the default separators (empty, "-", "_", ".") only when the file is missing. In the project-listing loop, the last segment is cut at LastIndexOf('\\'). A store path that arrives with '/' separators would give the whole path, so I'll cut at whichever of '\\' or '/' comes last.

The designer code wires btnHELP.Click to button16_Click. I'll point it at button6_Click, which is probably the real help handler, though I should confirm what that handler does. Tests should start the add-in through NORMAS_DE_MODELADO with the separators file removed. They should check that the file is recreated with those four entries first, and that the combo lists "<Elige obra>" followed by the project folder names.